When Diablo 2 starts in offline mode (status AtualizadoOff), the launcher runs the restore from the old install but then behaves as if it were online. That is because the offline flag is always false afterwards. Offline mode should survive the restore so the launch goes ahead without the server.

Today the handler checks `vm.Status == AtualizadoOff`, sets the status to `Restaurando`, and awaits `TryRecovery()`. Only after that does it compute `modoOffline` from `vm.Status`. By then the status is `Restaurando` (or whatever the recovery leaves behind), so `modoOffline` is false on every path through the offline branch. The existing comment even says so. Everything downstream that depends on `modoOffline` then takes the online path after a restore, which defeats the point of offline mode.

The smallest fix is to capture `modoOffline` before touching the status and then branch on that local. I do this rather than restoring the status after recovery, because `TryRecovery` probably sets status itself for its own reasons. `modoSkip` can stay where it is. An `AtualizadoSkip` status never enters the recovery branch, so `vm.Status` is unchanged by the time it is read. I also rewrite the comment so it describes the new ordering. A test should check that an offline start still runs with `modoOffline` true after recovery has finished.